When I give a term in a TBX terminology a part of speech and then close and reopen the project, that part of speech does not come back. The TBX file should store the part of speech in a form that reads back as the same value.

The TBX writer handles part of speech in two places. When it updates an existing term, it finds or creates the termNote of type partOfSpeech and sets its text. When it writes a new term, it builds the same note under the tig node. Both use PartOfSpeech.ToString(), which writes the enum name as it is spelled, with a leading capital. TBX files normally use lowercase values such as "noun", and the reading side probably expects that form. So a value we wrote ourselves probably fails to map back on reopen and the term shows no part of speech.

I want the fix at the point of writing, not a looser parser, so that the files we produce match normal TBX. Both places have to change the same way, or new terms and edited terms would disagree. I use ToLowerInvariant so the result does not depend on the current culture. The test should set a part of speech through the term editor's part-of-speech combo, close the project, reopen it, and check that the value is still selected.